Tapping the shield time in the main page's top bar does nothing, so a player has no quick way from the top bar to see or buy a shield. Tapping it should open the shield window, the same way the player, crystal and VIP items open theirs.

In PanelMainPage's setup, the top bar's tappable items get their UIButtonMessage functionName set here: Button_Player to ShowPlayerInfoHelp, Button_Crystal to ShowShopCrystal2, VipButton to ShowPanelVip. Label_SHIELD gets nothing, so tapping it has no effect. I want it to open the shield window through UIMng's ShowShieldUI. Its target is probably not already uiMng, or is only set on the buttons elsewhere, so I set shield.target to uiMng explicitly as well as its functionName, rather than relying on whatever target the prefab carries. This also assumes Label_SHIELD has a UIButtonMessage on it, which is worth checking in the prefab.

Buying from that window also has to work. The client needs a SC_BARRIER_ITEM handler that applies the shield time and the remaining crystals, then refreshes the shield UI. A test should tap the top bar's shield and check that the shield window opens. It should then buy a shield and check that the label text changes from string 1850 and that the crystal count drops.